The vehicle maintenance cost report is unreliable. When vehicles are picked in the grid, the query built from the selection is malformed, so the report fails to run instead of showing only those vehicles. Vehicles that share the same part, labour or fuel codes, or the same name, get their costs merged into one row. The flags showing whether a vehicle has transport records in the period come out the same for every vehicle. I need per-vehicle totals and flags that are correct, and a working filter by selected vehicles, because the report is used to check costs per vehicle.

Right now the vehicle filter is built by taking a fixed condition that ends in "AND t.XPRIMA_PG<>@XPRIMA_PG)" and gluing the result of getFilterString() directly onto it. That function returns a bare comma list of IDs, so with vehicles 3 and 7 selected the tail reads ")3,7", which is not valid SQL. The string goes into the "{0}" slot of the inner query, so any selection breaks the whole report. The numbers need to go inside a proper condition on V.ID, and nothing should be added when the selection is empty.

I am putting the result of getFilterString() in a local and appending " AND V.ID IN (...)" only when it is non-empty. With no selection the condition stays as it is, which keeps the unfiltered case working. I am not changing getFilterString() itself, because it is probably used elsewhere and returning plain IDs is the more reusable shape. The check just after it, which compares filtrv to "OR (V.ID IN (0)))", can never match the string built here. I am leaving it alone for now, but it deserves a separate look.

The inner per-part query joins each vehicle to its transport records and, through XPRIMA_PG, to parts, labour and fuel. It groups only by the three SIFR_PART columns. That means two vehicles that used the same part, labour and fuel codes collapse into one row, and their sums and the vehicle columns taken from that row get mixed up. Grouping by V.ID first fixes this. The ORDER BY is already by v.id, so the output order does not change. I am also updating the comment above the query so it says the rows are grouped by vehicle as well.

In the outer query, the two subqueries against PREVOZ_MESTOTrans compare VehicleId = VehicleID. Inside the subquery, both names resolve to the transport table's own column, so the test is always true. PorakaOdFatfond is then true for every vehicle as soon as any transport record falls in the date range. VoziloOdFatfond is a scalar subquery that can match many rows. I am qualifying the comparison as PREVOZ_MESTOTrans.VehicleId = b.VehicleID so it correlates with the derived table, and adding LIMIT 1 to the scalar one so it always yields a single value. This relies on the inner select exposing a VehicleID column through b. The outer query already groups on columns of b and now names b.VehicleID directly, but I still need to confirm the inner select's alias.

The outer GROUP BY starts with VehicleName, so two vehicles with the same name would merge, just like the part codes did. Adding b.VehicleID at the front of the grouping keeps them apart. The other grouping columns stay the same. Since rows are now per vehicle, the correlated subqueries also have one VehicleID per group to refer to.

A test should cover several cases. With no selection, the report runs and lists all vehicles. With IDs 3 and 7 selected, it runs and returns only those two. Two vehicles sharing identical part codes and the same name get separate rows with their own totals. A vehicle with no transport records between @DateFrom and @DateTo gets PorakaOdFatfond 0 and VoziloOdFatfond 0, even when another vehicle does have records. The existing example also still holds: parts 2×50, labour 1×30 and no fuel should give a VkupnoCena of 130.